The assessment analytics event no longer builds against the updated analytics service model and base event API. The property identifiers it reports under and the way it appends to its property collection no longer match. It needs to report start, stop and backup data under the service model's current names so these events keep reaching analytics.

`AssessmentEvent` records its start percentage, care type and end percentage under `PropertyTypeServiceModel` members that the model apparently no longer has. It also appends the backup time by calling Add on `Properties`, which probably no longer exposes Add on its declared type. The matching entries are now `StartPercentage`, `CareType`, `EndPercentage` and `BackupTime`. `AssessmentCompleted` and `AssessmentUploaded` keep their names, so the Stop logic stays as it is: only exactly 100 counts as completed. I also keep the add-rather-than-update behaviour for the backup time, so each call still appends a property carrying milliseconds since epoch as text. Sibling events need the same realignment, for example the summary event's counters and the section event's sub-event list.

To append, I cast `Properties` to `ConcurrentBag<IProperty>`, mirroring how `SectionEvent` handles `SubEvents`. That cast throws if the base class ever backs `Properties` with a different collection, so I still need to check what `BaseEvent` actually creates. A test should confirm three things. Start writes the percentage and care type under the new names. Stop sets completed true only at 100. Two backup calls produce two `BackupTime` properties with the expected epoch-millisecond strings.